The plugin misbehaves on PCs whose regional settings use a comma as the decimal separator. Jog steps, move targets, analog-in gain and offset, and trigger step sizes and positions can go to the controller as "0,5" instead of "0.5". Trigger settings and position limits read back from the device can fail to parse or come back wrong. A failed jog leaves the stage marked as jogging with polling stopped. A move that never reaches its target waits forever. Loading a profile that changes the loop mode can send trigger settings in the wrong order. Commands and parsing should work under any locale, and these states should always recover.

Every value this view model sends to the controller is built with string.Format or ToString/Convert.ToString and no format provider. That covers the Jog and Move daisy-chain commands, the ING and INO analog-in data, and the FR/FF and PR/PF trigger strings. Every value it reads back uses plain Convert.ToDouble: the bracketed trigger step size, the two trigger positions, and the min/max pair from the LM reply. All of these follow the current thread culture. On a German or French system a double becomes "0,001", and the comma means something in this protocol: the two event-positioning commands are joined with a comma, and the LM range is split on one. Formatting and parsing both need to be pinned to CultureInfo.InvariantCulture.

I'll use the invariant culture at each call site. I don't want to change the thread culture globally, because the plugin lives inside a host application and its UI should still show numbers the user's way. Only the device-facing strings need to be fixed. Integers such as MarkNo pass through the same format calls and are not affected. Parsing with the invariant culture assumes the controller always replies with a dot. That is the protocol's convention, so I'm relying on it rather than trying both separators.

The jog handler runs JogPDX on a background task and then clears SyncDevicesInfo.IsIsolateTimer and IsJogging. If JogPDX throws, for example on a lost connection, those resets never run. Jogging stays locked and the status timer keeps skipping polls. I'll catch the exception around JogPDX, log it the way the other commands log failures, and let the two resets run afterwards.

The move wait loop polls once a second until Position is within 0.01 of SetPosition, and it has no exit. A target the stage can't reach keeps the task and IsMoving alive indefinitely. I'll cap it at 30 checks. After the loop I'll test the distance again, and only a reached target sets StatusType to NORMAL and the MoveCompleted message. IsMoving is cleared in both cases, so the UI unlocks. On a timeout the status is simply left as it was. That seems better than claiming success.

When a profile is loaded and its IsOpenLoop differs, the code calls ChooseLoop(null). ChooseLoop does its work on its own task. So the loop change's trigger command can reach the device after the trigger parameters the profile load writes next, and overwrite them. I'll do what ChooseLoop does inline instead: arm LoopModeDifferentTime with 5 and call UpdateParasAfterLoopChange() on the current thread. The ordering then becomes deterministic. I'm not changing ChooseLoop itself, because the UI still needs it to stay off the UI thread.

The sibling view models for the other stage types share these patterns: the jog task, the daisy-chain format calls, and the profile-load loop switch. They need the same treatment. The SetTriggerParas isolate-timer reset and the Enable failure path there look worth fixing in the same pass. For tests, I'd set CurrentCulture to something like de-DE and assert that Jog and Move commands, ING/INO data, and FR/PF strings contain dots. I'd check that "FR[0.5]" and an LM reply parse to the right doubles under that culture. I'd also check that a throwing jog leaves IsJogging and IsIsolateTimer false, that an unreachable move clears IsMoving without reporting MoveCompleted, and that a profile load with a loop change sends the loop trigger before the loaded trigger settings.